The carrier and purge flow availability checks compare an injector's line number against an `ELineNo` member called `Nothing`. Sibling code in the method layer is aligning on `NotInLine` as the single name for "not assigned to a line." These checks should follow it so the project builds, with availability unchanged.

Carrier flow is available today when `InjFlowCtrl.IsUsing()` holds and `LineNo` is not `ELineNo.Nothing`. Purge adds one more condition, `IsEnabledPurgeFlow()`. The code around these checks in this layer uses `Nothing`, `None` and `NON` for what is probably the same idea. The heater ready-check, the line method data and the vial info lookup are all switching to `NotInLine`, and these two checks need to match. I am only changing the name the comparison uses. The conditions themselves, and what is passed to `Create`, stay the same.

I could keep an alias on the enum instead, but mixed names are exactly what causes the confusion. So the fix is to compare against `NotInLine` directly. I still need to check that every remaining `Nothing`, `None` and `NON` use of `ELineNo` is updated somewhere, and that `NotInLine` really covers the unassigned case. A test should check three injector setups. With flow control in use and no line, both options are unavailable. With a line assigned and purge disabled, only carrier is available. With a line assigned and purge enabled, both are available.